When the scan dialog opens with "Use default" checked for the BTL file path, the path box shows the last saved custom path, not the default directory. The box should show the default BTL directory whenever "Use default" is on, so the dialog displays the path that is actually used.

In ScanForm's setup, the code sets chbBtlFilePath.Checked from My.Settings.UseDefaultBtlFilePath and then always overwrites tbxBtlFilePath.Text with My.Settings.BtlFilePath. The comment says why the order matters: if Checked changes, CheckedChanged fills in the default directory. But the unconditional assignment afterwards undoes that fill. And when Checked keeps its value, CheckedChanged never runs at all. So with "Use default" on, the box shows whatever custom path was saved last, while it is disabled and claims to be the default.

I'll make the text assignment depend on the checkbox: ADwinSystem.GetBtlDirectory when checked, the saved path otherwise. I'm not simply dropping the assignment, because the unchanged-value case would then leave the box empty or stale. I'll also extend the comment. The Enabled lines for the box and butOpen stay as they are. A test should open the form with UseDefaultBtlFilePath true and a different saved BtlFilePath, and expect the default directory in the box. A second test with the flag false should expect the saved path. Whether GetBtlDirectory needs a scanned system first still needs a look.